The rebar table command only picks up numbered rebar labels. Bars bent along polylines and ring sleeves are left out of the schedule, so their rows have to be added by hand. The command should let users select these as well, and each one should get its own row.

Right now OutLiaoBiaoTool.Draw selects only SteelFenBu entities. It collects their rows via GetLiaoBiao, merges them through JianTu.MergeJianTu and writes them with WriteJianTuList. MultiLines is now its own Entity, carrying vertices, joints, spec, name and remark, and it can send itself to a BookOutput. RingSleeve probably can too, though I still need to check its SendOut signature. So I widen the selection filter to accept all three types, dispatch on type in the loop, and give the non-label entities a BookOutput. Once the merged label rows are written I flush that book with book.SendOut().

I keep the merge path for labels only, since multi-lines and sleeves are one row each and should not be merged with label rows. The output order is the labels' merged rows first, then the book rows. If the selection holds no multi-lines or sleeves, the book is empty, and I need to confirm that sending an empty book does nothing. A test should select a mix of all three types and check two things: the label rows still merge as before, and each multi-line and sleeve appears once after them.